When a KARAT-M meter answers a current-values request with no data, polling should still work. No current values should be stored for it, and the hourly archive should still be read in the same poll. Today an empty current answer is not handled this way. It probably produces bogus values, or it stops the archive read.

The test fixture can already script a meter that refuses a request, through the "refuse = current" setting, and it has helpers to read back stored values for a node. I don't know yet how the KARAT-M current-data path reacts to an empty reply. I expect it either parses the missing data into zero or garbage rows, or throws and stops the rest of the poll. I need to trace ReadCur for PriborType.KaratM over XModem and treat an empty answer as "no current data". It should store nothing and move on to the archive. Simply catching the exception at the top level is not enough, because that would skip the hourly archive too.

The test should pin down two things. First, every name in Names under "Текущие данные / 1-я  Подсистема" must have zero rows. Second, the "Почасовой архив" node must still pass AssertHourly. The meter sits on address 3, so the test does not clash with other devices.